The u18N localized-strings class is moving out of the Agilent.Analytical.GC7890.GCModel namespace and up into Agilent.Analytical.GC7890. The NPD detector's audit-trail comparison still refers to it by the old fully qualified name, so it must be updated to keep building and to keep producing the localized BEAD label.

In NPDetector's detector-parameter comparison, the audit-trail entry for the bead on/off setpoint gets its label from NameX() plus a space plus Agilent.Analytical.GC7890.GCModel.u18N.BEAD. That entry is built with AuditTrailEntryType.CompareOnOffSetpoints, using m_method.Setpoints.Flame from both objects. Once u18N lives in Agilent.Analytical.GC7890, the old path no longer resolves. This code is inside the GCModel namespace, so a bare u18N would probably still find the class through the enclosing namespace. I would rather spell out Agilent.Analytical.GC7890.u18N.BEAD, though, which keeps the file's existing fully qualified style and avoids any clash with a leftover or same-named type.

The using alias in the other file is being repointed the same way. Other references to GCModel.u18N elsewhere in the project probably need the same edit, so I still need to search for them. Nothing else changes here: the compared values and the CompareNPDSoftConfigParameters call stay as they are. A test should build the project and check that comparing two NPDetectors with different Flame states gives an entry whose label ends with the localized BEAD text.